The panel services are full of conversions that do nothing. The panel number is turned into a padded string and parsed back into a byte before it goes to the panel service. Strings taken from the answer frame get `ToString()` called on them again. This noise makes the frame-handling code harder to read and review. I want the values passed straight through, with exactly the same frames sent and responses filled.

When this file builds the `BaseRequest` for the panel service, it does `Convert.ToByte(request.PanelNo.ToString().PadLeft(3, '0'))`. Padding and then parsing returns the original number, since "007" becomes 7 again. The comment also warns that `Convert.ToByte` throws above 255, but the value probably already is a byte, so that limit can never be hit. In both success branches the serial is read with `Answer.Substring(3, 4).ToString()`, and calling `ToString()` on a string just returns it. Neither step changes the result, so I assign `request.PanelNo` directly, drop the trailing `ToString()`, and cut the comment down to the parts that still hold: only the panel number, local address and port go to the panel service, and the serial travels only inside the frame.

Before I rely on this, I need to confirm that `request.PanelNo` and `BaseRequest.PanelNo` really are both `byte`. If the request field were wider, a direct assignment would fail to compile rather than drop the overflow check silently. The same redundant patterns appear in the relay, user-memory and date-time services, so I clean them up together. I leave `Convert.ToByte(Answer.Substring(7, 3))` alone because it really parses text from the panel's answer. A test should check that a request with a small panel number, such as 7, reaches the panel service unchanged. It should also check that a successful answer still gives the same four-character serial and panel number as before.